The sync code (survey state upload, WHQS upload, mobile survey upload, address upload, global file upload) writes its diagnostics through a logger called `DorvaTor`. The name is unclear and says nothing about what the class does, so anyone reading or searching the sync code for logging has to learn an odd alias first. All sync logging should go through the project's plainly named logging entry point, with the same messages, levels and exceptions as today. Log output must not change.

In this file, the survey-start upload logs a Debug line when it begins. It logs Info lines when the surveyor name or survey date is missing and a default is used, and when the survey state cannot be put. Both catch blocks log Error with the exception, and so does the `RestServiceException` handler in the WHQS upload. Every one of these calls goes through `DorvaTor.Debug`, `DorvaTor.Info` or `DorvaTor.Error`. The same pattern runs through the other sync files: `UploadMobileSurvey`, `UploadSurvey` and `UploadGlobalFiles`.

Nothing is broken at runtime. The problem is readability. A class named `DorvaTor` gives no hint that it is a logger, and having both it and a clearly named logger in the same codebase makes logging calls harder to find and review. The fix is to call `Log` directly at every site. Each call keeps its level, its message string and its exception argument, so the output a support person reads is unchanged.

I could leave `DorvaTor` as a thin forwarder and switch only some files over. That keeps two names alive indefinitely, which is exactly the confusion I want to remove, so I am replacing the call sites outright across the sync classes. I also keep every message text exactly as it is. Mixing wording changes into a rename would make it harder to confirm that behaviour is unchanged.

The main thing to check is that `Log` offers the overloads these sites rely on. That means `Debug(string)`, `Info(string)`, `Error(string, Exception)`, and, in the mobile survey upload, `Error(string)` with no exception. `UploadSurvey` passes a `SyncException` cast to `Exception`, so the exception overload must accept that. I still need to look at whether `Log` is already reachable from the `DralaVio.Core.Sync` namespace or needs a using directive. I also need to decide whether the old `DorvaTor` class can be deleted once nothing refers to it. Files beyond the ones I am editing may still call it, so a project-wide search is needed before removal.

For verification, the project has to build with no remaining `DorvaTor` references in the sync code. A test that captures log output should pin down a few behaviours. A survey with no surveyor name or survey date still produces the Info default message for that UPRN. A failing REST put still logs "Survey State could not be uploaded for UPRN". The catch in the survey-start upload still logs at Error with the exception attached before wrapping it.